Under Mono, edits to the com speed grid in the data editors are never taken up. The row-commit logic only runs when RowValidated fires, and Mono never raises that event. Finished cell edits should be committed under Mono just as they are on Windows, so the user's changes get saved.

The designer code wires comspeedsDgv's RowValidated to comspeedsDgv_RowValidated. That handler is probably where a row's edited values are copied into the backing data and the form is marked dirty. On .NET that happens when the user leaves the row. Under Mono, RowValidated is never raised, so the handler does not run and the edit is silently lost. The simplest fix is to also hook CellEndEdit to the same handler. Both events use DataGridViewCellEventHandler, so the existing method can be reused without an adapter. I keep the RowValidated subscription for .NET.

On .NET the handler may now run twice, once at cell end-edit and once at row validation. I should confirm it is idempotent, probably by checking that it just rewrites the row. The same gap exists in the modes, sensor, PID list and PID group grids, and they get the identical hookup. The params grid is different: its handler needs both min and max filled in first, so it gets a guarded wrapper instead. A test should type into a grid cell, save, reopen the editor, and check that the value persisted.